The chip, task, thermocycler, lid, feature, loader-location and error-code enums in the shared common data library have new member names. `ChipState` now uses Completed, Failed, NotStarted, WaitForThermocycling, WaitForScanning and NoJobDefined, and `EstimTaskState` uses NotStarted. The ETA estimation code in Supervision.Management.ETA still refers to the old names, so the supervision layer does not build against the new library. Bring the ETA code in line with the new vocabulary without changing behaviour. Failed chips still get no estimate, finished chips are still skipped, and ETD is still limited to chips that have not started.

The ETA manager reads chip state at several points, and each one currently uses the old `CommonDataEnumTypes.ChipState` members. When refreshing estimates, the loop over `_chipsResource` skips chips in Finished. The lookup that picks a representative chip takes the first one that is not Canceled. The barcode gathering for a job and plate excludes both Finished and Canceled. The ETA computation returns `TimeSpan.Zero` for a Canceled chip. ETD is only computed for Queued, ReadyBeforeLoad, or Thermocycling with `ScanOnly` set. The resource sync sets a chip with no database record to None, and clears ETA for a Canceled chip. The conflict-link reset also filters tasks on `EstimTaskState.Planned`. None of these members exist any more, so each reference has to move to its new counterpart.

The mapping I'm working from is Finished to Completed, Canceled to Failed, Queued to NotStarted, ReadyBeforeLoad to WaitForThermocycling, Thermocycling to WaitForScanning, None to NoJobDefined, and Planned to NotStarted. This is a one-to-one rename, not a change in meaning. I still need to check it against the enum definitions. Two mappings are not obvious from the names alone. Thermocycling becoming WaitForScanning only makes sense together with the `ScanOnly` guard, meaning a scan-only chip parked before the scanner. Canceled becoming Failed means cancelled and failed chips now share one state. The sibling business code already treats Completed and Failed as the terminal pair when it checks whether a job's chips were processed, which supports this reading. I also want to confirm how chip state is persisted. If it is stored by name rather than by number, existing rows need a look.

I could keep the old names as obsolete aliases with the same values and migrate gradually. I won't. The library has dropped them, and duplicate-valued members would make comparisons and switch statements harder to read. A straight rename at every use keeps the estimation logic unchanged and makes the compiler find every spot that still uses an old name.

A few small cleanups come with the rename. `UpdatePriorityList` takes a list of `(INctDal, string)` tuples, and I'm lowercasing the element names to `nctDal` and `jobId`. Callers that build the tuples positionally are not affected. Any place in the method body that reads the elements by name has to use the new spelling, so I need to check that before building. The `CommonData.DTO` using appears to be no longer needed here, so it goes. Several comments still describe the old vocabulary, such as "Queued or ReadyBeforeLoad", "Canceled chips report no estimate" and "planned or failed tasks". They should be reviewed so they don't contradict the code next to them.

Outside this file, the same rename reaches the thermocycler booking code (`ThermoID.TC1`/`TC2`, `LidStatus.Closed`, `Features.LidTC1`/`LidTC2`) and the chip association checks (`ErrorCodes` and `LoaderLocation.Slot1`..`Slot8`). The work actions also filter the locked chips on `WaitForThermocycling` instead of `Locked`. The loader range check relies on the declared order of `LoaderLocation`, so the new Slot1 to Slot8 members must keep that order. I need to check the remaining callers across the solution after building.

Tests should pin the behaviour rather than the names. A Failed chip should get a zero ETA and a cleared ETA during sync. Completed chips should be left out of the ETA refresh. The barcode list should exclude both Completed and Failed chips. ETD should be non-zero only for NotStarted, WaitForThermocycling, or WaitForScanning with `ScanOnly` true, and zero for WaitForScanning without it. A chip missing from the database should come out as NoJobDefined with default ETA and ETD. The conflict-link reset should unlink only NotStarted or failed tasks.